Buying decor from the shop works the first time, but after the buy dialog has been opened more than once, a single tap on its buy button can buy the item several times. The player is charged again and extra items land in the tank. The breed lab and the elixir picker show the same pattern: after repeated opens, one tap can breed more than once. Each tap should do exactly one thing, however many times a dialog has been opened. Buying the same shell three times in a row should cost exactly three prices and add exactly three shells.

Today `ItemBuyDialog.Show` calls `EventDelegate.Add` for both `cancelBtn.onClick` and `buyBtn.onClick` on every Show and never removes them. Handlers therefore pile up, and the nth open makes one tap call `ItemBuy` n times. `BreedLabDialog` adds its close and breed handlers the same way, and so does `ElixirInventoryDialog` for its breed button. The existing shop test misses this because it buys only once, when exactly one handler is registered.

I could remove the handlers in each dialog's Hide, or switch each call site to a replace-style setter. Both mean touching every dialog and remembering the rule in future ones. I would rather make `EventDelegate.Add` refuse to register a handler that is already on the list, so every one of these Show methods becomes idempotent at once. The catch is that these handlers are lambdas or fresh `Callback` instances created on each Show. A reference comparison would never match, so the duplicate check probably has to compare by target and method, and I need to look at how `EventDelegate` compares entries. Once that holds, the comments that warn about stacking are wrong. I drop them, or in `BreedLabDialog` reword them to say Add keeps one.

The shop test should loop three buys, reopening the shop and the buy dialog each time. It waits until both the item count and the coins reach their expected values. Then it keeps the engine running a little longer so that a late duplicate request would still show up. After that it asserts exact values: the coins label, the coin balance, the local item count, and the server-side count of item 102 at 1 + n. The breed test should open and close the lab twice before breeding, then assert that exactly three fish exist, both on the server and locally.